The date-sorted query in the dealer statement (cari ekstre) code is named `my_earlys`, which says nothing about what it holds and clashes with the Turkish naming around it. Give it a clear, consistent name so the code is easier to read and maintain, with no change in behaviour.

Here a LINQ query orders fKMBayiHareketler.dtCariEkstresi by tarih ascending. It is used twice: once as a DataView and once through CopyToDataTable before the table is cleared and refilled, so that sonBakiye follows the time order. The only problem is the name. `my_earlys` is unclear and does not match the Turkish names nearby, like sonBakiye and dtCariEkstresi. I'll rename it to `sirali` ("sorted"), which says what the value is. The same kind of cleanup is going on elsewhere, for example optark becoming subatSonGunu.

This is a pure rename. Both uses have to change together, and nothing else should move. The query is lazy and reads dtCariEkstresi again on each use, so the copy must still be taken before Clear, and the existing comment says that. A test only needs to check that the statement rows and running balance come out exactly as before, in date order, including the empty-result case.